The data loaders that read SQLite rows by position all count columns with a local variable called `kun`. The name says nothing about what it holds, and only a few places carry a Japanese comment explaining it. Rename it everywhere so anyone reading these loaders can see at once that it is the column position. Loading behaviour must not change.

In `DRDataQuestSortieCondition`'s loading loop, a counter starts at zero for each row. It is passed to `reader.GetInt64` and `reader.GetInt32`, and to `GetString`, with a post-increment, reading the id, the three include flags, the element and class flag strings, the condition type and the number, in the order set by SELECT_ALL. The counter is named `kun`. The same pattern appears in the open-condition, condition-set, route, tip, status and transformation loaders. Some of them increment on a separate line instead, and some guard a nullable column with `IsDBNull`. The name is opaque, so the only thing that makes it readable is a comment like "kun:ロード条件クエリの順番", and that comment is missing here.

I'm renaming it to `columnIndex` and leaving the indexing style alone. Named lookups through `GetOrdinal` would read better, but they would change behaviour and cost more, and this task is only about clarity. Every use has to be caught, including the transformation loader's comment that mentions `kun` by name and the existing Japanese comments, so nothing stale is left behind. The split-line increments around `IsDBNull` must keep reading the same index before moving on. No test checks this by itself. Existing load paths should produce identical objects, and the build confirms that no code use of a renamed counter still says `kun`, though it cannot check comments.